The grid designer's feature snippet for the row and column scroll-region splitter nodes shows the max-scroll-regions property set to 1. That value misrepresents what enabling splitters means. The snippet should show the value that places no limit on scroll regions, so users copying it get working splitters.

In the switch that returns a code snippet for each feature node, FEATURENODE_SCROLL_SHOW_ROW_REGION_SPLITTER returns "DisplayLayout.MaxRowScrollRegions = 1". FEATURENODE_SCROLL_SHOW_COL_REGION_SPLITTER returns the same for MaxColScrollRegions. The comment only says 1 is what the snippet shows, with no reason given. A maximum of 1 region would probably prevent the user from splitting at all, so the snippet contradicts the feature it illustrates. A value of 0 means no limit on scroll regions, which matches "show splitter".

The fix is to change both strings to "= 0" and rewrite the comment to explain that 0 places no limit. I'm not trying to pick some other positive cap. That would be arbitrary, and 0 is the documented unlimited value. Both row and column nodes need the same change so they stay consistent. A test should assert that each node returns the exact string ending in "= 0". It's also worth checking elsewhere whether any code that applies these features uses the same value, though that still needs a look.